In the team-update message handler, the list that collects member IDs for the HUD refresh is named as if it holds only the old team's members. It actually holds both old and new members. The misleading name invites wrong edits, so it should be renamed to say what it holds, with no change in behavior.

The handler builds a list of IDs with no duplicates. It first walks `_old.relationObjects` and then `m_ProtoObj.teamInfo.relationObjects`, adding each ID that is not already in the list. It then calls `TeamInfoManager.Instance.ReceiveMyTeamInfo` and raises `TeamSelf_Update`. Last, it loops over the list, looks up each `OtherPlayer` through `CharacterManager.instance.GetPlayer`, and refreshes that player's HUD. The list is named `_oldV`, but after the second loop it also holds anyone who just joined. A reader could take it to be departures only and "fix" the refresh on that basis.

I am only renaming it to `_memberIds`, which fits the existing comment about old and new members. I am not restructuring, for example by swapping the list for a set. Dedup order, the call order relative to `ReceiveMyTeamInfo`, and the null check on `_other` all stay as they are. The variable is local, so only its uses inside this method change. A test only needs to confirm the same behavior: a player who joins and a player who leaves each get their HUD redrawn once, after the new team info is stored.